ConexaoSqlClient can't be used in a using block today, so every caller has to remember to call Fechar() on every path, including exceptions. Connections can stay open and hold pool slots. Callers should be able to scope a connection with using and have it closed when the block ends.

ConexaoSqlClient holds the connection string and SQL objects, and it has a Fechar() method that closes the connection. Nothing ties that close to the lifetime of the object. The class does not implement IDisposable, so C# won't accept it in a using statement. Any caller whose code throws before reaching Fechar() leaves the connection open until something else cleans it up. I'll implement IDisposable with a Dispose() that just calls Fechar(). That keeps one close path, so whatever Fechar() already handles still applies. I won't duplicate that logic or add a full dispose pattern with a finalizer, because the class only wraps managed SqlClient objects.

Edge cases: Dispose may run after the caller has already called Fechar(), or run twice. I still need to check that Fechar() tolerates a connection that is already closed or null. Callers can then switch to using blocks. The other file in this change only switches a form setting to eTP_Des.Fechar and does not wrap the object that way. A test should confirm the connection is closed after a using block that exits normally and after one that throws, and that calling Dispose twice doesn't throw.